The clock tests only ever build a square control, 150 by 150, so the dial rectangle always equals the control bounds. Because of that they cannot tell whether a non-square clock draws its dial as a centred square or stretches it, and a regression in that layout would go unnoticed. I want the shared test clock to be non-square, and the existing geometry, hand-path, region and border checks to confirm that the dial is the largest square that fits, centred in the control, with its centre and radius reported to match.

Right now `NewClock` gives every test a 150 by 150 control. With that size, `ClockRectangle` coming out as (0, 0, 150, 150) and `ClockRadius` as 75 say nothing about how the library handles extra width or height. The hour-hand test measures kite points from a hard-coded centre at (75, 75). The border test probes (3, 3) and (75, 75) for region visibility, and pixels at (0, 75) and (75, 0) for the border colour. All of those coordinates sit where a centred square and a full-bounds layout would put them anyway, so the centring rule is never actually exercised.

I plan to make the shared clock 200 wide by 150 high. Keeping the height at 150 leaves the shorter side, and so the radius, at 75. That means the length checks such as 75 * 0.65, 2.5 and 75 * 0.65 * 0.15 can stay as they are, and only positions need to move. Making it taller instead would also work, but then the offset would land on the vertical axis. I'd have to re-derive many more y-coordinates with no extra coverage in return. With the wider control, the dial becomes (25, 0, 150, 150) and the centre becomes (100, 75). I'll add an explicit assertion on `ClockCenter` so the centre is pinned directly rather than only inferred from the hand-path arithmetic.

The probe points then shift by the 25-pixel offset. For the Rounded border style, (28, 3) is still near the dial's top-left corner, outside the circle, so `Region` should not contain it. (100, 75) is the new centre and should be inside. The pixel at (25, 75) is the dial's left edge and should not be painted blue. For SquareFixedSingle, (28, 3) has to be visible, and the border pixels move to (25, 75) and (100, 0), the left and top edges of the dial square. If those border checks pass, the frame follows the square dial and not the full 200-pixel width. Probing the control's own edge would not show that.

I'm not changing any library code here. The clock probably already centres a square dial, but I still need to run the suite to confirm that rather than assume it. I also need to sweep the rest of the test file for any other coordinate that quietly assumes the centre is at (75, 75) or that the dial starts at x = 0, since it would now be off by 25.